The micro-interface base address is fixed in code, and the authorize-and-bind URL repeats the same host in a separate literal. Deployments and tests cannot point these endpoints at another server. The address should be configurable, with the current host kept as the default when no setting exists.

Today `MicroInterfaceUrl` is a static string set to a literal host. Its own summary says every relative endpoint is built from it, so changing it should redirect all signed and unsigned URLs. `GetAuthorizationAndBindUrl` does not follow that. It builds its URL from its own copy of the same host literal. Even if I made the field configurable, that method would still point at the hard-coded server.

So I will read the field from `ConfigurationManager.AppSettings["MicroInterfaceUrl"]` and fall back to the existing literal with `??` when the key is absent. That keeps current behaviour for configs that don't set it. I will also build the authorize URL from `MicroInterfaceUrl`.

There are edge cases. The value is read once, in the static initializer, so later config changes aren't picked up. A configured value with a trailing slash would produce "//Authorize.aspx". `appid` stays unescaped and `yuname` stays encoded, as now.

A test should check that the authorize URL starts with `MicroInterfaceUrl` and still encodes `yuname`. Other literal copies of the host elsewhere still need a look.